When a live panel macro's on-event or off-event selection is set to "[none]" or to an empty value, the trigger is cleared, but reading the selection back still returns the previously chosen event. The UI and callers then show a stale choice. After clearing, the selection should read back as the value that was set.

Right now the setters for SelectedOnEvent and SelectedOffEvent handle "[none]" or an empty string by setting m_OnEventTrigger.ID or m_OffEventTrigger.ID to Guid.Empty. They never touch the backing fields _selectedOnEvent or _selectedOffEvent, so the getters keep returning the old Guid string. The comment even describes this as the intended behaviour. The problem is that the trigger and the displayed selection no longer agree: firing does nothing, yet the property still names an event.

The fix is to also store the incoming value in the else branch of both setters, so the getter returns "[none]" (or the empty value). I am storing the raw value rather than normalising it, to match what the caller passed in. The comment needs updating, and I should look at whether the non-empty branch already stores its value. The existing test currently expects the old on-event string after setting "[none]". It should now expect "[none]", while still checking that TriggerOnEvent returns false.